The hierarchical list editor still uses old enum member names: MIMETypes.BLOB when it saves an image, and ImageStoreFileType.low with MediaReferenceType.ORIGINAL when it loads the first active pointer's image. The project's enums have moved to a new naming scheme, so this file has to match it. Saving and loading an item's image should behave as before.

Right now the save path reads m_rowImage's value as a byte array. When it is non-null, it wraps the array in a BlobPointer created with MIMETypes.BLOB, persists it against m_listValue, and cleans the media references. The display path takes the first active BlobPointer and calls BlobManager.LoadBlob with ImageStoreFileType.low and MediaReferenceType.ORIGINAL. Then it reads the bitmap from DrawingMediaReference. Other files are being moved to names such as ImageStoreFileType.Mini and Original and MediaReferenceType.Actual, Drawing and Transient, so these old names probably no longer compile.

I'll use the names the other call sites use: APPBIN for generic binary, Mini for the low-resolution image file (the comment already calls it the low image file), and Actual for the original reference. I'm not adding any wrapper or alias, because the other call sites reference the enums directly. I still need to check that APPBIN really is the binary MIME member and not something narrower. One oddity stays as it is: the code requests Actual but reads DrawingMediaReference, so that needs a look too. A test should save an image, reload it, and confirm that a bitmap comes back.